The message box misbehaves in several edge cases. If a message runs past the maximum line count, the background sprite's height calculation wraps around and the box is drawn at an absurd size. A formatting code as the last character of a message throws an index error. After a page turn, text keeps going into the previous page's label. A non-destroying reset forgets every label, so none get reused. An empty ".." label can trigger a needless extra line wrap. Messages of any length and ending should display and page correctly.

The background sizing starts from MAX_LINE_COUNT and subtracts m_btProgresLine as a byte. The existing comment already admits this wraps to a large value once the progress line passes the maximum, and that value then scales both the sprite's Y offset and its height. The fix I want is to clamp the line count to MAX_LINE_COUNT before subtracting, so the result is never below zero and overflowing text is sized like a full box. I prefer clamping the subtrahend to changing the byte type, because the arithmetic after it stays as it is.

In the formatting-code branch, the code removes the control character from m_strText and then carries on to variable handling, which indexes m_strText at m_iTextCount. If the code was the last character, that index is out of range. Returning false right after the removal when the length is at or below m_iTextCount stops the step cleanly. Separately, when a page fills I bump m_btProgresLine and call NextPage, but m_pMessageText still points at the old label, so the next characters go there. I need to fetch an empty message text at that point, passing in the current one so its settings can probably carry over. That overload, and whether it exists yet, still needs a look.

The wrap check breaks to a new label whenever m_fMaxWidth is nonzero and the line width reaches it, except before '.' or '다'. When the current label is still empty and holds "..", which probably marks a continuation, wrapping again just leaves a blank line, so I skip the wrap in that one case.

ResetMessageText without bDestroy resets each label and then clears the list, which throws away labels that could be reused. I plan to clear only when destroying; otherwise I drop entries whose label is null or not under m_textParent, and keep the rest. The doc comment has to say this. Tests should cover a message longer than MAX_LINE_COUNT lines and check the sprite scale, a message ending in a formatting code, text after a page turn landing in a fresh label, and that reset labels under m_textParent stay in the list.